The shared field and table managers are getting clearer method names. Today one generic "create" name covers several different jobs: building a field description from a query, loading a localized lookup table, loading a table through a command with a filter and sort order, and loading the organization table. Callers cannot tell from the call which one they get. The production-entry business class for PR items still uses the old names and must move to the new ones. Its field list and lookup tables must stay exactly as they are, so the sheet and saving behave the same.

This class builds its FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldbyQuery once per column. The fixed columns are ID, the organization fields, DAY_START, DAY_END, DATE, ITEM_ID, the employee fields, NOTE, and the totals with CREATOR_ID at the end. A loop adds QUANTITY and UNIT_TIME decimal pairs: i runs from 1 to 48 in steps of 3, which gives the suffixes "01", "04" and so on. A third group adds one "Q_" plus ITEM_ID decimal per norm row that is not deleted. When lookup tables are missing from the DataSet, the class fills them through GARRERIAMain.TableManager.CreateTable. That one name is used with three different argument shapes. Some calls pass a table name, a key and a sort column. The product table call also passes GROUP_FILTER and a combined GROUP_ID,SORT_ORDER string. A later block passes only the DataSet and Dm_PR_Organization.TABLE_NAME.

The need comes from the manager side. The generic names are being split so each call says what it does. Other business classes are moving off AddField and CreateField in the same way. Once the old names go, this file stops compiling. So the job here is mechanical, but each overload has to be mapped to the right new name and not swept under one replacement.

For fields I will use FieldManager.GetFieldInfo everywhere CreateFieldbyQuery appears. It keeps the same arguments: the table name, the column name, the DbType and the false flag. I am not touching which columns are added, their types, or the order they go in. The sheet and the base-class save path probably depend on that order. Both the QUANTITY/UNIT_TIME loop and the per-norm "Q_" loop keep their bounds and their check for deleted rows.

For tables, each call site gets a name that matches its overload. The Organization, Position and Norm_Output lookups take a table name plus two column arguments, and they become LoadLocalizedTable. The Product load carries a group filter and a sort order, so it becomes LoadTableByCommand with the same five arguments. The two-argument organization load further down becomes LoadOrganizationTable. I could have used a single Load name and let overload resolution pick, but that brings back the ambiguity the rename exists to remove. The first Organization call passes Dm_HR_Employee.FIRST_NAME where the others pass a sort column. That looks odd, but I keep the argument as it is and only change the method name.

The guards around each load stay as they are: the IndexOf checks and the null check on DataSet.Tables. So do the re-fetches like dt = DataSet.Tables[...] that follow. Any code that relies on the returned DataTable keeps getting one. I still need to confirm that the new manager methods return DataTable with the same parameter order, and that no other file in this project still calls the retired names.

A test should load fields for a period with a few norm rows, including a deleted one and a duplicated ITEM_ID. It should assert that the FieldCollection count, column names, order and DbTypes match what the class produced before. It should also run the table setup on an empty DataSet and check that Organization, Position, Norm_Output and Product tables all appear with the expected sort order and group filter. Running the setup a second time should not reload tables that are already present.